The code names the "happening now" time state in two different ways: the text-colour helper checks for one name and the event list item checks for another. That is confusing, and the two checks can drift apart. Both should use one consistent name for the now state. An ongoing event should then get the primary text colours and never count as past.

Right now `TextColorForTimeState` picks the primary text pair (`PrimaryTextLight`, `PrimaryTextDark`) only when the state equals `TimeStateEnum.Primary`. Every other state falls through to the secondary pair. Elsewhere, `IsPast` on the event list item is true for anything that is not `TimeStateEnum.Current`. Both checks mean "the event is happening now", but they use different member names. I'm settling on a single member, `Present`, and pointing both comparisons at it. The doc comment here names the member, so it has to change too.

I'm keeping the ternary fall-through as it is rather than switching to an exhaustive match. The documented behaviour is that any other state, including future members, shows as secondary text, and that stays. The enum definition and any other references to the old names probably need the same update, and those still need a look. A test should check three things: `TextColorForTimeState(Present)` returns the primary pair, every other state returns the secondary pair, and `IsPast` is false only for `Present`.